The friend-request mail list, the ask-for-a-life or ask-for-a-key panel, and the map's online-only features call into ConnectionCenter for calls it does not have: app requests, friend pictures and an online flag. Those calls should be there, so that the project builds and these features run even when there is no working server.

Today ConnectionCenter is a MonoBehaviour that hands back its info and little else. New callers need more from it. MessageComponent deletes a request after it is accepted, the mail list probably reads pending requests, the map probably loads friend avatars by address, and ads and the rate prompt check whether the game is online. Until these members exist the build fails. I add a public isOnline bool, and CheckAppRequest, which answers with an empty string to mean "no requests". DeleteAppRequest reports false, GetPicByAddress hands back a null texture, and ClearPicRequestList does nothing. This matches the stub style already used in SocialPlatformManager's new methods.

There is one edge case. MessageComponent passes a null callback to DeleteAppRequest, so I check for null before calling it. I add no such check to CheckAppRequest or GetPicByAddress. Each caller that passes null to them still needs a look. Callers must treat "" and null as normal answers. A test should confirm that CheckAppRequest gives "", that DeleteAppRequest with a null callback throws nothing, and that GetPicByAddress yields null.